The certificate drawing routine takes a boolean that is named after a single effect: showing empty level boxes. What callers actually mean by it is "this render is the on-screen preview, not the final output". The name hides that intent and makes call sites hard to read. The flag should say what it is for, and the printed result must stay exactly as it is today.

Right now `Disegna` takes `mostraCaselleVuote`, which defaults to false. It is read in two places. The first is the local `Visibile`: a level field counts as visible when `Livello(d) > 0` or when the flag is set, while other fields depend only on `Valore(d)` being non-null. The second is the drawing loop, which calls `DisegnaLivello` when `n > 0` or the flag is set. So the flag only ever makes zero-level fields count as visible and be drawn as empty boxes. The reason a caller turns it on is to preview the layout, so I'm naming it `forAnteprima`. I'm not adding a second preview flag next to it, because that would give two booleans with the same meaning.

This is a pure rename. The default stays false and both conditions keep their logic, so non-preview renders are unchanged. Positional callers keep compiling. Any caller that passes the argument by name will break and needs a look. A test should pin down two cases. With the flag false, a zero-level field is neither drawn nor counted by `Visibile`, which probably affects the `AdattaAlleFrasi` layout. With the flag true, that field's empty boxes are drawn.